A test that starts the app on a stripped-down machine configuration can land three wilds (icon 2) on one reel. That triggers machine 35's stacked-wild presentation, which needs slot_addition scenes the test's package lacks. The test should run without ever hitting that case.

The test already neutralises scatters and prizes. It sets ScattersForFreeSpins to int.MaxValue and gives every icon up to ScatterIcon an empty five-entry prize array. The reel strips, though, are used as they come. Wherever a strip holds three consecutive 2s, a spin can show a full wild column. Machine 35 treats that as a stacked wild and lays its slot_addition scenes, which are not in the package the test loads. Where that failure shows up probably needs a check, but the fix shouldn't depend on it.

Instead of stubbing the scenes or special-casing the machine, I'll edit the strips before StartedApp.StartAsync runs. For each strip, whenever positions i, i+1 and i+2 are all 2, I turn position i into 1. The indices wrap modulo the strip length, so a run that crosses the end of the strip counts too. Because I mutate as I go, a run of four or more 2s is broken up piece by piece. The test only needs to prove that no strip keeps three wilds in a row, and a short comment will say why.